Home's two routes into the Scope, the nearest-rival card and a chosen rival's row, pass named arguments that must match the Scope page's constructor parameters exactly. Those parameters now have clearer names, so Home should use them and keep passing the same values.

Today Home opens BoatSightPage in two places, both with named arguments: weAreIn, fleetByRating and currentIndex. The nearest-rival path passes nearestWeAreIn, nearestFleetByRating and rivalIndex. The chosen-row path passes true, chosenRivalFleet and chosenIndex. Named arguments bind by name, so they stop compiling once the page's constructor parameters are renamed to versusUs, fleetOrder and fleetIndex. Both call sites have to move to the new names.

I am keeping named arguments rather than switching to positional ones. A bare true for the versus-us flag tells a reader nothing without the name, and names also guard against the two fleet and index arguments being swapped. The values passed stay exactly as they are, so behaviour should not change. One thing needs a look: chosenRivalFleet and nearestFleetByRating are declared with different tuple element names (DistanceNm and RivalSogKnots), and both go into fleetOrder, so I should check how the constructor accepts them. A test should open the Scope from both routes and confirm it receives the same flag, fleet list and index as before.